Saving and loading configuration files has three problems. Saving a configuration changes the caller's object: newlines in its tooltip turn into '|' and stay that way after the save. Loading fails on read-only files or files another process holds open for reading, even though we only read. And the quick metadata read (name, tooltip, device) returns raw XML escapes, so a name with an ampersand or quotes shows up as "&amp;" or "&quot;". Saving should leave the object unchanged, read-only files should load, and metadata text should match what the user typed.

The reader opens the file with FileMode.Open and no FileAccess, so the stream asks for read-write access. A file marked read-only, or one another process has open with read sharing only, then throws, although the method only deserializes. Asking for FileAccess.Read is all it needs. FileMode.Open keeps the rule that the file must exist.

WriteConfiguration replaces '\n' with '|' in data.Tooltip before serializing and never puts the value back. Its own comment says so: the caller's object keeps '|' after saving. Any UI bound to that object shows pipes until reload. I considered serializing a copy of the object, but ConfigurationCase is serialized with KnownType, so it probably has derived types, and cloning it reliably is more work than the problem needs. So I save the original tooltip, swap it for the write, and restore it in a finally block. That way a failure in the FileStream constructor (bad directory, access denied) or in Serialize still leaves the object as it was. The null or empty case still works, because the saved value is assigned back unchanged.

The metadata reader does not deserialize. It runs regexes over the second line of the file to pull Name, Tooltip, Protocol, Dev and Order straight out of the root element's attribute text. XmlSerializer escapes attribute values, so what the regex captures is escaped text. Decoding the captured values with WebUtility.HtmlDecode turns the common escapes (&amp;, &lt;, &gt;, &quot; and numeric character references) back into characters. For Tooltip, decoding has to come before the '|' to '\n' replacement, which is the order I use. Protocol is an internal identifier and Order is parsed as an integer, so I leave both as they are. Switching the whole reader to XmlReader would be more correct, but the quick line read is probably there for speed over many files, so I keep it. One limit stays: the non-greedy pattern stops at the first literal quote, but escaped quotes appear as &quot;, so that still works.

Nothing outside this code needs to change. Using WebUtility only needs the System.Net import. Callers that somehow relied on the tooltip staying mutated should still get a look, though that seems unlikely.

Tests should check four things. Writing a configuration with a multi-line tooltip leaves data.Tooltip unchanged afterwards, and still unchanged when writing to a path in a missing directory throws. A file with the read-only attribute loads. A name or device containing "&", "<" or quotes comes back from the metadata read exactly as written. A tooltip containing both an ampersand and a newline comes back with both.